The form types still carry the old StudioTax names while the namespace is already ZenleRex.Forms. The base form collection and form classes should be renamed under ZenleRex, and every use updated, including the TaxForms window in ElbeNor, so the whole project builds against the new names.

The TaxForms window keeps two collections, fedForms and provForms, typed as StudioTaxForms. Its constructor takes those types, and further down it reads provForms.AllForms into a StudioTaxForm array to count the provincial forms. The base types are being renamed to ZenleRexForms and ZenleRexForm across ZenleRex.Forms, so this file stops compiling unless its field, parameter and local declarations follow. Subclasses such as StudioTaxFedForms and StudioTaxOnForms keep their own names for now and only change the base or element types, though StudioTaxS12AttachForm is renamed to ZenleRexS12AttachForm. A type alias or a thin StudioTaxForms subclass would let old callers keep working, but it would leave two names for one concept. A straight rename is clearer.

Nothing about behaviour should move. The same objects get passed in, and AllForms returns the same arrays, now typed as ZenleRexForm. I still need to search the rest of the project, including designer and partial files, for leftover StudioTaxForm references. A clean build is the main check. A quick run that opens the TaxForms window and confirms the provincial form count and listing are unchanged would confirm it.